The point classes fetch their target, trolley orientation, trolley and weather from the database factory through methods whose names are unclear and say nothing about what they return. That makes the property getters hard to read and review, and it invites the wrong lookup being called by mistake. The lookups should read plainly as "get the target/orientation/trolley/weather for this id", and behave exactly as they do today.

In this class the Target, TrolleyOrientation and Trolley getters return null when their stored id is 0 and otherwise pass the id to a factory method with an unreadable name. That includes Target's default of -1, which still goes to the factory. The weather getter caches its result and only asks the factory when weatherId is greater than 0, so a zero or negative id gives null. None of that logic is wrong. The problem is only that nobody can tell from the call site which lookup is meant. I'm pointing each getter at a factory method that says what it returns: GetTarget, GetTrolleyOrientation, GetTrolley and GetWeather. I'm not reaching into per-type managers such as TargetManager.GetItemById, because one factory-level entry point keeps every point class calling the lookups the same way.

I leave the guard conditions alone: != 0 for target, orientation and trolley, > 0 plus the cache for weather. The setters that ignore non-IIdentifiable values stay as they are too. Other point and scan classes call the same factory methods, so they probably need the same switch, and the factory must offer these names. A test should check that an id of 0 returns null without a factory call, that a nonzero id returns the factory's object, and that weather is fetched only once and stays null for ids of 0 or below.